When CPU tracking is on, the load at 80109C20 reports the wrong source address to the PGXP tracker. It gives the address computed from the value just loaded, not the address the word was actually read from. This can desynchronise the tracked precision data from real memory. The tracker should receive the true load address.

At 80109C20 the code runs lw $a0, 0x7C($a0). It overwrites c.A0 with mem.ReadU32(c.A0 + 124) and then calls PgxpCpu.Lw(4, c.A0 + 124, c.A0). By the time the tracking call runs, c.A0 already holds the loaded index, so the address passed is that index plus 124. It is not the record pointer plus 124, which is where the read happened. The comment nearby already says the incoming pointer is not kept, and that is exactly why this fails. The bug only shows up when the destination register is also the base register.

The fix is to compute the effective address once into a local before the read, then pass that same local to both ReadU32 and PgxpCpu.Lw. I prefer this over reordering the tracking call before the read, because Lw needs the loaded value as well. The same base-equals-destination pattern appears in other load sites with V0 and V1, and those need the same treatment. A test should set A0 to a known pointer, store an index at that pointer plus 124, and check that Lw receives the original pointer plus 124.